When a level is started from the level select, the keyboard-driven title screen keeps running. The Return presses that page through a level's rules can then set off title-screen behaviour, such as the world map or the main theme. Once a level starts, the title screen should stay out of the way. Finishing the level must still bring the player back to the world map.

In both places where LevelSelectManager starts a level, the code sets ProjectReferenceClass.currentLevel, plays "Button pressed", reads the customization XML, calls StartGame and changes the player colour. Nothing touches the DemoTitleScreen component on ScriptsHolder, so it probably keeps handling Return while the level runs and its start screen object stays active. The fix is to disable that component and deactivate its StartScreen_Ref in both paths, just before StartGame. Both copies need it, or one route into a level keeps the bug. I could instead make DemoTitleScreen check game state itself, but switching it off at the moment a level begins is smaller and keeps the decision where the level is launched.

The catch is the world map. Other scripts find it with GameObject.Find("WorldMapProjectPrefab16x9"), which probably fails once the surrounding title setup is inactive. So NGUI_InfoPauseMenu and WorldMapStartLevel should take DemoTitleScreen's WorldMapProjectPrefab16x9_Ref instead. WorldMapStartLevel calls GetComponent on its own object, so it probably sits on ScriptsHolder, which is worth checking. A test should start level 1, press Return twice, and assert that the world map reference is inactive and "Main Theme" has not played. It should then complete the level, press Return, and assert the world map is shown.